Deposits on the map cannot say which structure or building they lie under, or whether the city's people can reach them. Other code, such as derelict scavenging and deposit groups counting their workers, needs both. Listeners also cannot learn which resource changed and by how much. They get no clear signal when a deposit runs dry, and none that a deposit which never refills is now gone. There is also no way to make a deposit from a bare set of resources, for example goods thrown away and left lying on the map.

Right now a deposit instance wraps its resource collection and its kind. It reports two things: that some value changed, passing only itself, and that its emptiness flipped. It subscribes to the collection in OnEnable and unsubscribes in OnDisable, and neither checks whether a collection is there. It has no link back to the structure it sits in, so it cannot reach the building on it or the terrain tile under it. The derelict modules controller wants the deposit and its center tile. The deposit group wants to add up workers through the deposit's building. The group currently has nowhere to get that from.

I'll give the deposit a StructureInstance back-reference. The structure sets it when the structure is enabled, since the structure owns the deposit. I'll add GetBuildingInstance, which goes through the structure and returns null when there is none. I could have each caller walk structure to building itself. Keeping it on the deposit lets the group's worker count stay a single chain of calls. Reachability works the same way. The four checks (shallow water, logistic, high region, under water) forward to the structure's CenterTile, and IsReachable requires all four. I don't add a null guard there, because a deposit asked about reachability should already sit in a structure.

For creating a deposit from a bare set of resources I need a factory that assigns the collection. The catch is that CreateInstance runs OnEnable before Collection is assigned. So OnEnable has to return early when there is no collection, and the factory calls it again afterwards. To keep that second call, or any later re-enable, from subscribing twice, OnEnable unsubscribes before it subscribes. OnDisable also gets a null check so a deposit that never had a collection doesn't throw.

In the change handler I'll first raise a per-resource event carrying the resource and its new value, then the existing whole-deposit event, so current listeners see no difference. When the emptiness flips to empty, I'll raise a dedicated empty event. If the deposit is not replenishable (its IsReplenishable), I'll also raise a removed event. Both fire only on the transition, not on every change while the deposit is empty. A replenishable deposit that refills and drains again fires the empty event again but never the removed one. What actually removes the deposit from the map is up to whoever listens. That still needs wiring elsewhere, probably where structures and deposit groups track their deposits.

Tests should check several things. A deposit made from a resource set is subscribed exactly once, so one change produces one per-resource event. Emptying a non-replenishable deposit fires the empty event and the removed event once each. A replenishable one fires only the empty event, and fires it again after a refill and a second drain. GetBuildingInstance returns null without a structure, and after the structure is enabled the deposit's StructureInstance points back at it. IsReachable is false whenever any one of the tile checks fails.